The item-slot setup code carries comments copied from the skill-button code. They speak of showing skill buttons up to the number of skills actually held, not item buttons up to the maximum item slots. The comments should describe the item logic so future readers aren't misled.

In the item area setup, both branches check itemsize against MapListManager.Instance.s_playerState.GetMaxItemSlot. When itemsize is within that maximum, the slot is set up with the "icon/icon_item_null" icon. Otherwise it is hidden with SetActive(false). The comments above these branches still say the skill buttons are shown up to the number of skills actually owned, and that nothing beyond the skill count is placed. That wording was carried over from the skill code and doesn't match what this code does. It is a bound on item slots the player can hold, not a count of items possessed.

I'll reword both comment pairs to say item buttons are shown up to the number of items that can be held, and that slots beyond the item count are not placed. The inner branch and the outer else branch get the same fix so they stay consistent. No logic changes, so behaviour is identical and there's nothing new for a test to pin down.